The camp filter toggles in the card team window still point at placeholder camp values: All and Camp1 to Camp4. The card list filter treats CampType.Null as "accept everything", and the real camps are named GOD, HUMAN, VAMPIRE and GRIFFIN. Each toggle should select its real camp so that filtering the card list by camp works: the first toggle shows every card, the others show only that camp's cards.

Each toggle handler in CardTeamWindow checks toggleViewList[i].value and, when it is on, sets cardListView.ToggleCampType. Today the handlers use CampType.All and Camp1 through Camp4. The list viewer's filter accepts a card when its cardData.CampType equals toggleCampType or when toggleCampType is CampType.Null. So "all" has to be Null for the wildcard to apply; with All it would probably match no card. The numbered placeholders should become the named camps GOD, HUMAN, VAMPIRE and GRIFFIN, in toggle order 1 to 4. The same rename runs through the viewer, where the element wildcard becomes ElementType.ET_NONE and the combat wildcard becomes CombatType.NONE. That points to the enum definitions being replaced elsewhere, and any other use of the old names still needs a look.

I keep the existing handlers and only change the values they assign. A lookup table from toggle index to camp would be neater, but it isn't needed here. I also need to confirm the toggle order in the UI still matches God, Human, Vampire, Griffin. A test should check that the first toggle returns every card and that each other toggle returns only cards of its camp.